When one of our forms is minimised and the app then shows a prompt or message for it, the prompt can end up hidden behind the minimised window, and the user never sees it. Callers need a simple way to bring the form back and activate it first. They should also be able to choose between returning it to the state it had before minimising (for example, maximised) or to the Normal state. This must keep working on Mono/Linux.

Today this static class of Form extension methods only applies show options: sizable border and centre-screen start. Nothing brings a minimised form back. Setting WindowState to Normal is easy, but it throws away a previous maximised state. I'll add a Restore extension that does nothing to the state unless the form is minimised, then always calls Activate. By default it sets Normal. With restoreLast it asks the window manager to restore the window, through the existing Ixbetia.WinAPI.WinDeclarations.ShowWindow with WindowStyle.RESTORE, because only the window manager remembers the state from before minimising.

On Mono/Linux there is probably no user32. So a DllNotFoundException or EntryPointNotFoundException is caught and treated as failure, and the form falls back to Normal. ShowWindow's return value reports the previous visibility, not success. So I also count it as success if WindowState is no longer Minimized. That needs the System using. Tests should cover: a minimised form comes back Normal by default; a maximised-then-minimised form comes back maximised with restoreLast on Windows; and a form that isn't minimised keeps its state.